The logic that cancels the pending audio section switch is copied into four places in the level audio component: stopping the element, destroying it, pre-game-over handling, and stopping Android audio. Each copy does the same null check and stop. Pull this into one documented place so the four callers behave the same and future changes only need to be made once. Runtime behaviour must not change.

Right now StopElement, OnDestroy, OnStateChangeSpecialActions (on GameState.PRE_GAME_OVER) and StopAndroidAudio each check checkAudioCoroutine for null and call StopCoroutine on it. According to the summary I'm adding, that coroutine is the pending section switch that ScheduleNextAudio starts. The four copies are identical. If one of them is later changed, for example to clear the field after stopping, the others will drift out of step. So I'm moving the check into a private helper, StopCheckAudioTime, with a short summary comment, and having all four callers use it. StopAndroidAudio already contained the logic inline, so I can't just have the other three call StopAndroidAudio: that would also pause the ANAMusic track by MusicID, which they don't want.

I'm keeping the behaviour exactly as it is. The helper doesn't reset checkAudioCoroutine to null, so stopping it twice still passes a stale reference, as it does today. The string-based StopCoroutine("RestoreAudioCoro") calls stay where they are. No test should see a difference: stopping, destroying, hitting pre-game-over and stopping Android audio should all still cancel the pending switch.